The outline helpers on Rbf take a boolean named with the old Hungarian-style "bln" prefix, so callers write blnBeam: true. The parameter is being renamed to a plain name, and every call site that passes it by name must follow so the project still builds and reads consistently.

This routine fetches beam and foundation outlines from m_Rbf by calling GetOutlinePolygons and GetOutlines twice each. It passes the flag as the named argument blnBeam, true for beam and false for base. Those results feed the numbering passes that follow, which give beam points their numbers before foundation points. Because the argument is named, renaming the parameter on the Rbf side to isBeam breaks these four calls at compile time. Positional calls elsewhere would keep compiling. I change only the argument name and keep each true/false value exactly as it is, so beam and base stay the same way round.

The rename lives in Rbf, so I still need to search the project for any other caller that writes blnBeam: by name, including the footing form, and update those too. No behaviour changes here. A test, or simply a clean build, should confirm that the beam and base outline lists match what they were before, so the point numbering order stays identical.